The Composer resolve-options analyzer no longer fits the shared analyzer contract that the offline CLI scan relies on. It still takes scan arguments and reports its timing under a module-type label rather than a package-manager tag. It should behave like the other package-manager analyzers, so that a multi-package-manager offline scan runs uniformly and its timings are comparable.

Today the Composer analyzer's GenerateResolveOptions takes relativeFilePaths, baseDirectory and an IScanArguments that it never uses. It wraps GenerateResolveOptionsAnalyzer in the execution-time collector, tagging the measurement with the string form of ResolvingModuleType.ComposerDependencyResolver. Elsewhere, RubyGems already passes a dictionary keyed "PackageManager". The Composer dependency resolver is also being reduced to a single ResolveDependencies path with no scope argument. So the interface this class implements is probably dropping IScanArguments and gaining an IsQuickAnalyzer flag, and Composer has to follow.

I drop the unused parameter and add IsQuickAnalyzer returning false. Composer needs real work, not a quick file check, so false seems right. I switch the timing tag to a dictionary keyed "PackageManager" with nameof(Composer), matching the RubyGems shape so metrics group by package manager. I keep the "ResolveOptionsAnalyzer" metric name, as the lines here do not show it changing. A test should confirm that Composer manifests still produce resolve options, and that the collector receives the PackageManager tag with the value "Composer".